When an adapter is selected, its MAC address displays as hex codes of each character's ASCII value, and selecting the same adapter again garbles it further. It should show in the usual form, "00-11-22-AA-BB-CC", and stay that way on reselection.

When an adapter is selected, the setter rewrites `MacAddress` in place. It runs `Encoding.ASCII.GetBytes` over the text and formats each byte with "X2". But the address coming from `GetPhysicalAddress().ToString()` is already a plain hex string. So each hex digit turns into its own character code: "00" becomes "30-30". Because the object is changed in place, assigning it again encodes the joined text a second time.

I want to treat the string as the hex it already is. I'll remove any '-' first, so an already formatted value gives the same result on a later assignment, then join pairs of characters with '-' using `Chunk(2)`. I could parse it through `PhysicalAddress` instead, but the text is already in the right digits. Only grouping is needed, and `Chunk` probably needs .NET 6, which the target framework seems to allow. With an odd length, the last group is a single character. An empty string stays empty. A test should check that "001122AABBCC" becomes "00-11-22-AA-BB-CC", and that assigning the same object again leaves it unchanged. The `MaterialDesignThemes.Wpf` using looks unused, so I'll drop it, but the build should confirm that.